Several UI tests each set up their own 50 ms timer to click through the modal dialogs that a menu handler opens. The copies differ slightly: one uses Stop, others Dispose. Tests that answer dialogs should share one helper so that new ones stay short and consistent.

In this test, flipping the tile left-right raises a modal question. The test answers it by starting a Timer with a 50 ms interval. On each tick the timer walks Application.OpenForms and sets DialogResult.Yes on any form that is Modal. Then App.Click runs mnu_FlipLR_Click and the timer is disposed afterwards. The compress test and the VICE import test repeat the same scaffolding with their own variations. In one of them the timer is only stopped and never disposed. If a handler throws, none of them clean up the timer.

I am adding App.ClickAnswering(owner, handler, answer). It keeps the timer in a using block, passes each modal form to the callback, and otherwise calls Click. A per-test callback keeps special cases possible. For example, the import test fills in FormImportVice and answers Yes to any other dialog. Here the callback sets DialogResult.Yes, which is the same as before. The existing assertions still check that cset_compressed is 1 and that char 0 is unchanged.